The scanned and missing progress bars in the job view count pages across every job in the database, not just the job being edited, so the percentages and the "n/m" label are wrong whenever other jobs exist. They should reflect only this job's pages. Closing the view should also run the base view's usual exit handling.

Today the refresh refreshes `App.db.tbJobPages` and counts every page whose `pageStatusID` is not 2 as the total, and every page with status 3 as scanned. Neither query filters by job, so the totals are database-wide. The fix is to add `o.jobID == this.jobEdit.jobID` to both counts. The rest stays the same: the `allRecords > 0` guard for a job with no non-rejected pages, and the integer truncation, where 7 of 9 still shows 77 % and 23 %. I also update the comment to say these are the job's pages. Counting from `pageList` would be an alternative, but this branch runs precisely when the grid is not bound to `pageList`, so I keep querying the refreshed table.

The exit override cancels `bgPages` but never calls `base.doActionsOnExit()`. `ViewControl`'s default constructor now gives views their own data context, so whatever the base does on exit probably matters more now. I still need to check what that is. A test should create two jobs with mixed page statuses and assert that the label and bars reflect only the edited job.